When a list component has its list commands turned off, double-clicking a row throws. A list that is no longer shown keeps reloading when the domain changes. A toolbar that was hidden and shows again loses buttons added in the meantime. Lists without built-in commands should work quietly, pick up commands added later, and stop reacting once disposed.

Today AddCommands creates NewCommand and EditCommand only when EnableListCommands is true. OnRowDoubleClickHandler calls EditCommand.ExecuteIfCanExecute() without a null check, so a plain list throws on double-click. Guarding the call with a null-conditional is enough, and I'll update the comment to match. Separately, OnInitialized subscribes to _TokenManager.ApplicationOrDomainChanged, and Dispose never unsubscribes. The token manager therefore keeps a reference to a disposed list, which still reloads on a domain change. Dispose should remove the handler. In the master-detail host, the toolbar is rendered conditionally. When it comes back, the reference capture swaps in a new MainToolBar, and buttons that the CommandsChanged handlers added to the old instance are lost. I'll carry DynamicButtons over when the captured instance differs from the old one.

The test fixture needs a list that really has EnableListCommands false. A small RowList subclass, registered as a "plain" dynamic module command, does that. Tests should check three things. The plain list shows no toolbar, and a double-click opens no window. A command added later shows up in the toolbar after a row click. After switching components, a domain change no longer raises the old list's read count.